The animation coroutines in CoroutinePlayer track elapsed time in a local variable whose name, `timeThough`, is a misspelling that doesn't say what it holds or what unit it uses. The same name is repeated in each of the timed loops, so anyone reading or changing the easing code has to stop and work out that it is seconds accumulated from `Time.deltaTime`. Please give it a clear, consistent name in every one of these loops. Behaviour must not change: rates, clamping, curve evaluation and the finish callbacks should all work exactly as before.

Each timed coroutine in CoroutinePlayer works the same way. It starts a float at zero and adds `Time.deltaTime` every frame. It clamps the value to `animationSec` once it passes it, and computes `rate` as that value divided by `animationSec`. It then calls `onRun`: with the raw rate, with `curve.Evaluate(rate) * totalValue`, or by filling a `values` list through per-item curves. It yields a frame and repeats until the value equals `animationSec`. After that it calls `onFinish` if one was given. The accumulator is called `timeThough`, which is misspelled and says nothing about its unit, so I want to rename it to `elapsedSec`. That matches the existing `animationSec` naming and states plainly that it holds seconds.

This is a pure rename inside each method. I'm not touching the clamp or the exact `!=` comparison that ends the loop. The clamp assigns `animationSec` exactly, so that comparison stays reliable and the loop ends on the frame where rate reaches one. The early `yield break` guards at the top of each method, the per-item loop over `cnt`, and the comment about the values and curves lists needing the same length all stay as they are. I'm renaming the variable in all three loops, not just one, so the file stays consistent. The variable is local to each coroutine, so nothing outside these methods can refer to it.

Since behaviour is unchanged, there is nothing new for a test to cover. Any existing test still needs to pass unmodified, particularly one that checks the final rate reaches exactly one and that `onFinish` fires once.